The shared game library has renamed a batch of enum members: error codes, job identifiers and the network error states. The server logic that drives the managed frequent update jobs still uses the old names, so it no longer builds against the current shared code. Bring this file in line with the renamed members without changing behaviour. Jobs must still run in the same order with the same importance. A clean result must still count as applied, and a still-pending competitor fetch must still count as success and be marked important. Any other error is recorded and the job finishes as failed.

This file sets up the list of managed frequent update jobs, dispatches each one by its FrequentUpdateJob value, and handles the shared data object each request returns. Every handler follows the same pattern. It compares the object's Error against the enum's "no error" member, stores Error.ToString() in m_Error when they differ, and then finishes the job as FinishedApplied or FinishedFailed. GetAndHandleServerError returns false early when ServerError equals the network enum's no-error state. The competitor fetch handlers also treat a second state, "request already running", like success. They record no error, mark the job important, and finish it as applied.

The need comes from the shared enums. Their members were renamed, so references such as UpdateScoutsError.NoError, GenericSharedError.NoError, LeagueRequestError.AlreadyRunning, FrequentUpdateJob.UpdateScoutTargets and SharedDataBaseObject.NetworkError.NoError no longer resolve. The new names are None for the game-level error enums and Pending for the already-running state in both LeagueRequestError and FetchCompetitorRequestError. The network enum uses Success, and the two jobs are now SpawnScoutTargets and UpdateSpecialOfferEnvironment. The new job names also match what those cases already call, StartSpawnScoutTargetsRequest and StartUpdateSpecialOfferEnvironment. Other server files move to the same names at the same time, for example the shop and tutorial logic, so this is one coordinated rename and not a local tweak.

I map each old member to its renamed counterpart one for one and keep the surrounding logic exactly as it is. I could add aliases or conversion helpers to the shared side to keep the old names working, but that would leave two names for each value. The point of the rename is one vocabulary across the codebase. The job registration keeps its order, with the scout jobs first and the friends and clans updates last. The true and false importance flags and the timer ids stay as they are. Only the job identifiers used in registration and in the dispatch switch change, and both places must agree, or a job would fall through the switch.

There are edge cases to check. m_Error stores Error.ToString(), so any recorded error text now carries the new member names. It is worth checking whether anything downstream, such as logging, dashboards or analytics, matches on those strings. More important is persistence. If ManagedFrequentUpdateJobStateObject or the shared data objects are ever serialized by enum name, renaming FrequentUpdateJob or the error members could break reading older saved state. That probably needs a look before this ships. If they serialize by numeric value, nothing changes, provided the shared library kept the underlying values.

The inline comments in the competitor handlers still describe NoError and AlreadyRunning. The meaning they state is still correct, but they now name members that no longer exist, so I will refresh them in the same pass or right after. Beyond this file, every other consumer of these enums has to move in the same step, or the build stays broken. Several other server files are already being updated alongside this one.

A test should pin down behaviour, not names. Each handler should finish as FinishedApplied with no m_Error when its error is None, and as FinishedFailed with m_Error set when it is any other value. Both competitor handlers should treat Pending as applied, leave m_Error empty and set m_Important to true. GetAndHandleServerError should return false for Success. Finally, every registered FrequentUpdateJob should reach a matching case in the dispatch switch.